Particle transparency is currently held as a whole number from 0 to 255. Fades can only move in coarse steps, and any per-frame fade amount smaller than one unit is lost, so slow fades stall or jump. We want particle alpha to hold fractional values so fades can run smoothly at any rate. Every particle's draw code, including the jetpack, smoke, green smoke, square, fire, light and blue jet particles, must still scale its tint by alpha over 255 and look the same at full and zero opacity.

Each branch of this particle's Draw method builds a tint and multiplies it by an opacity factor. For coloured textures the tint is a new Color from colour.R, colour.G and colour.B. For the fire, light and some white-square sprites it is new Color(255, 255, 255). In every branch the factor is written as ((float)alpha / 255). That cast only exists because alpha is an integer type. Without it, the division would be integer division and would give 0 for everything below 255. The blue jet particle in another file has the same pattern, with Color.White * ((float)alpha/255).

The real problem is the storage, not the draw. Because alpha is integral, whatever update code fades a particle has to subtract whole units. A slow fade either cannot be expressed, because the fraction truncates to zero and the particle never fades, or it gets rounded up into visible steps. The fix is to make alpha a float where it is declared, probably on the shared particle base. Then update code can subtract fractional amounts each frame and the value keeps them.

Once alpha is a float, the (float) cast in every draw call does nothing, so I am dropping it and writing alpha / 255 directly. That is a float divided by an int literal, which is float division, and the resulting multiplier on Color is the same value as before for any integral alpha. I considered keeping alpha as an int and adding a separate fractional accumulator. I also considered storing opacity as 0 to 1 and dropping the 255 entirely. The first adds a second field every fade has to keep in sync. The second would force every spawn site and fade rate that currently thinks in 0 to 255 units to be rewritten. Changing only the type keeps all existing numbers meaningful.

The edge case to take seriously is ordering. If the type change and the cast removal ever get out of step, alpha / 255 silently becomes integer division. Every particle below full opacity would then draw fully transparent, with no compile error to warn about it. So the declaration change has to land together with these draw edits and the blue jet edit. I also need to check every other place alpha is read or written. Assignments from int literals still compile. But anything that passes alpha where an int or byte is expected, or that compares it with ==, will need attention, and so will any bounds check that assumed whole steps. Clamping matters more now too. A float can drift slightly below 0 or above 255. A negative value would give a negative multiplier, so fade code should clamp, or at least the removal check should use <= 0 rather than equality.

Beyond the draw methods shown, every particle subclass that declares or shadows alpha, or casts it, needs a look. The update and fade logic is where the fractional behaviour actually pays off. Constructors that seed alpha from other values may also need a look, in case they relied on integer arithmetic.

A test should pin down that a particle at alpha 255 draws with a multiplier of 1 and one at 0 draws with 0. A mid value such as 127.5 should give a multiplier near 0.5 rather than 0. That case is the one that catches integer division creeping back in. A fade that subtracts less than one per update should also be checked to reach zero after the expected number of updates instead of stalling.